In the Buka Data (open data) screen, picking a company from the recent list fills in the server, path and company ID from that entry. The company code, though, always comes from the global Config.ini, which holds whichever company was opened last. So when several companies are listed, opening one of them can show another company's code. Each listed company should open with its own company code, which LastData.ini already records per entry. Older entries that have no code saved should keep falling back to the Config.ini value.

loadGrid builds the recent-company grid from LastData.ini. For each section it reads values like GunakanService, IDCOMPANY and SERVICEURL into hidden columns. LoadDataServer then fills the Browse Data tab from the selected row. It takes txtIDCompany from the row, but it sets txtCompanyCode straight from Config.ini's SERVICE/company-code. Registration already writes a "company-code" key into each LastData.ini section, yet the grid never reads it. That means every row shows whatever code was last written globally, which is the bug.

The simplest fix follows the existing pattern. I'll add one more hidden column, CompanyCode, fill it from the section's "company-code" value in loadGrid, and have LoadDataServer use it. I could instead reopen LastData.ini inside LoadDataServer and look up the section for the row. But the grid is already the per-row store for IDCOMPANY and SERVICEURL, and the rows don't obviously carry their section name, so the hidden column is more consistent. For sections written before the key existed, IniReadValue probably returns an empty string. In that case I'll fall back to the Config.ini value so older setups behave as they do now. I'm calling ToString on the cell value the same way the IDCOMPANY line does. Since loadGrid always assigns a string, the cell shouldn't be null for rows it creates. The doc comment on LoadDataServer also needs updating, because it currently says the code comes from Config.ini and not from the row.

A test should register a new company, which updates Config.ini's company-code to the new one. It should then load the grid in frmBukaData and call LoadDataServer on a different, earlier company's row, for example PT DEMO BRAVIVIA. Finally it should assert that txtCompanyCode shows that company's own code, DEMO, and not the one registered last. That pins down the exact failure.